Confirming a guild shop expansion when the guild's shop step is already 6 or more reads past the end of the cost table and fails instead of giving any feedback. At the last step the player should get a clear message that no further expansion is possible, and nothing else should happen.

OnClick_GuildShopExtend_Yes reads mShopStep from the global guild info and uses it to index ShopStepPointArr, which has six entries (500 through 4900). Step 0 costs 500, so steps 0 to 5 are covered. Once a guild has expanded six times, the step is 6 and the lookup throws an index-out-of-range exception. Whatever the handler does afterwards, probably the point check and the request, never runs, and the user sees nothing. The doc comment already says that steps of 6 or more fall outside the table.

I'll guard at the top of the handler. If shopStep is at or above ShopStepPointArr.Length, show a message through SHOW_MESSAGE_1 and return before the lookup. Comparing against the array length rather than a hard-coded 6 keeps the check correct if tiers are added. Blocking the button earlier may also be worth doing, but that UI code still needs a look. The handler-level check covers every path in. A test should confirm that step 5 still charges 4900, and that step 6 shows the message without touching the array.